Several spots in the code carry explicit casts the compiler no longer needs, for example on the two tutorial-step callbacks. They add noise to already dense lines. They should go, with tutorial playback and everything else behaving exactly as before.

In the tutorial loop, gestureCompleteCallback is declared as Action. The conditional on step.TouchScreen casts both lambdas to (Action) so that the expression has a type. The touching branch closes the drag at the end of the step. It calls HandleTouch with the screen-mapped previous and current finger centres, then base.HandleBoardTouch with the board centres, both with finished: true, and then continues with DoTutorialSteps(queue). The other branch only continues the queue. Because the declared type already fixes the target, a target-typed conditional can convert both bare lambdas to Action. That needs C# 9 or later, so I still have to confirm the project's language version. If it is older, casting just one branch or using an if/else would be the fallback.

I am dropping both casts rather than keeping one. The aim is that neither branch carries one, matching the same tidy-up of redundant float and IGraphicElement casts elsewhere. This is purely syntactic, so nothing should change at runtime. A check should confirm that a touching step still fires the finished touch through both handlers before advancing. It should also confirm that a non-touching step only advances the queue.